The Excel sync progress dialog updates its progress bar directly from the background work. That can raise cross-thread errors or leave the bar stuck partway. The bar should reset, take the topic count as its maximum, and advance one step per topic without errors.

Right now the sync loop sets ProgressBar1.Value to 0 and ProgressBar1.Maximum to int_count, then does ProgressBar1.Value += 1 after each m_topic. This probably runs on a worker thread. WinForms controls belong to the thread that created their handle, so these writes can throw InvalidOperationException under the debugger, or fail unpredictably otherwise. I'll wrap each of the three touches in Me.Invoke, matching how the other progress forms are being handled.

I could use BackgroundWorker.ReportProgress instead, but that needs WorkerReportsProgress and a new handler. With Invoke, the increment reads and writes Value on the UI thread in one call, and the calls run in order, so the maximum is set before any increment. The Excel interop stays on the worker thread. Invoke needs a window handle. The other forms call CreateHandle because their work starts in the constructor, so I still need to check when this form's work starts relative to handle creation. A test should run a sync over several topics and confirm that the bar ends at int_count with no cross-thread exception. It should also cover a run with zero topics.